After exercise 3 is reset, the exercise does not behave correctly. Drop 5 has no piece assigned to it, and the reset leaves it in a cleared state. The exercise should return to a state where it can be completed again, with drop 5 marked as set just as it is at the start.

resetExercice3 does the following. It reactivates the four animal pieces and moves each back to its position. It re-enables the EqualDrop on each shadow. It then calls ex3Manager.resetDrops, which, going by the comment, clears all of the exercise's drop state. Drop 5 has no piece that can ever land on it, so it probably has to start as set for the exercise to count as complete. The blanket reset wipes it, and after a reset the exercise probably can never finish. The other drops get refilled by the player; drop 5 cannot be.

The simplest fix is to call ex3Manager.setDrop(5, true) right after resetDrops, inside this reset routine. I prefer that to teaching resetDrops about a special index, because resetDrops may be shared with initialisation elsewhere, and I still need to check how the manager seeds drop 5 at startup. The call has to come after resetDrops, otherwise it is wiped again. I will also update the comment. A test should reset exercise 3, place the four pieces, and confirm that completion is detected.